The example scene builds every panel, but some widgets never appear because no panel field holds them. These are the canvas scaler, the coin display animation, the GIF preview, the pre-game Digby animator, the gift flash, the shop platform icon and the new-card badge on gift pack awards. Tests that drive the menus need these widgets present and filled in, at the places where their panels show them, and the coin display needs to animate.

Today Build creates the canvas and the panels, then calls Fill on the components it finds, passing 0. Any component reachable only through the hierarchy, and never through a serialized field, is never created. So scripts like UIDigbyRandomAnimator or UIFancyFlash are missing from the scene, and their behaviour cannot be exercised. The fix is a table of type and parent path. For each entry I create a GameObject with a RectTransform, named after the type, and attach it under the canvas itself or under canvas.transform.Find(path). Then I call Fill on the new component with 1. A table keeps the placement explicit and next to the field-count dictionary above it. Adding fields to panels just to hold these widgets would change runtime classes for the sake of the scene.

Find returns null if a path is wrong. SetParent would then silently put the object at the root, so the paths have to match the hierarchy the panels build. The coin display only animates when asked, so I set animate to true on the one under the canvas afterwards. A test should check that each widget exists under its expected parent.